Several test classes carry their own private copies of the same small geometry builders: one that makes a point at given coordinates, and one that makes a polyline from coordinates. Each copy takes its spatial reference from a throwaway polygon in the shared test store. The copies have already drifted: some take exactly two endpoints, some take any number of coordinates, and they differ in whether each vertex gets the spatial reference. I want all of these tests to build points and lines the same way, from one shared place next to the test store, so they stay consistent and new tests don't add yet another copy.

Today this navaid test class defines two internal static helpers. Point creates a PointClass, puts the coordinates and sets its SpatialReference to that of TestStore.Polygon(0, 0, 1, 0, 1, 1). Line(x1, y1, x2, y2) builds a PolylineClass from two such points and sets the SpatialReference on the whole geometry too. Every fixture here feeds these into TestStore.Add: waypoints, navaids and chart notes as points, FacilityFormingRadials as two-point lines. Other test classes in Tests.P002 and Tests.P001 define near-identical helpers. Some are private and some internal. Two of them use a params double[] Line that loops over coordinate pairs and sets the spatial reference only on the finished polyline, not on each vertex.

Nothing is broken, but the copies are a maintenance burden and a quiet source of difference. Each one re-derives the spatial reference by building a polygon through the store, so whatever TestStore decides about spatial references is copied in several places. Because the two Line shapes differ, a test moved from one class to another can behave subtly differently. This is the real reason to fix it, not just tidiness.

The natural home is TestStore itself. It already builds the polygon whose spatial reference everyone borrows, and every call site already goes through TestStore.Add. So I'll call TestStore.Point and TestStore.Line everywhere and delete the local copies, here and in the other test classes. I prefer that to making one test class's helper internal and pointing the others at it. That would tie unrelated test classes to each other and keep the spatial-reference knowledge outside the store. A shared base class for the tests is also possible, but it is heavier than the problem needs.

The shared Line has to serve both call styles. In this file every call passes exactly four numbers, and the calls I know of elsewhere look the same. But two deleted versions accepted any even count. So the shared one should probably take coordinate pairs generally, which still covers the four-argument calls. I still need to search the project for Line calls with more than two vertices, or with an odd count, before I settle the signature. I also want every vertex to carry the spatial reference, not just the polyline. That matches the stricter of the existing copies and avoids a vertex with no reference being inserted into a feature class. Points such as Point(1.001, 1) must keep their exact coordinates, because the chart-note test depends on that small offset from the navaid at (1, 1).

Once the helpers are gone, the Type.Missing usage and possibly some geometry using directives in these test files may no longer be needed. I'll check the usings in each file rather than assume, since other members may still need them. The params Line in two of the other classes was internal, so I should also check that nothing outside those classes called it unqualified.

No new behaviour is being tested. The existing tests are the check: the navaid coflag, chart-note collocation and facility-forming-radial tests should pass unchanged once they build their geometry through the store. If a test for the shared helpers is worth adding, it should confirm three things. A point comes back at the given coordinates with the store's spatial reference. A line has its vertices in the order given. Both the line and its vertices carry that same spatial reference.